The helper that limits a query to one row corrupts the SQL. On SQL Server it upper-cases the whole statement, string literals included, and puts TOP 1 into every SELECT, subqueries too. On Oracle it appends the ROWNUM condition in ways that break on lowercase "where" or a trailing ORDER BY. The limited query should keep its meaning and return just the first row.

Right now the SQL Server branch calls strSql.ToUpper().Replace("SELECT", "SELECT TOP 1 "). That changes the case of literals, so comparisons against mixed-case values can stop matching. It also adds TOP 1 to every subquery, which changes results. Inserting " TOP 1" only after the first SELECT, found with an OrdinalIgnoreCase IndexOf, leaves the rest of the text as it is. When no SELECT is found I return strSql unchanged. This still assumes the first SELECT is the outer one, so a statement that starts with a WITH clause or a leading comment probably still needs a look.

On Oracle, strSql.Contains("WHERE") is case-sensitive. A lowercase where, or an upper-case WHERE that only sits in a subquery, picks the wrong form. Appending after an ORDER BY is invalid. Checking for the keyword more carefully would still fail on ORDER BY. Wrapping the query as SELECT * FROM (...) WHERE ROWNUM <= 1 applies the limit after the query's own filter and sort. Tests should pin down that literal case is kept, that subqueries get no TOP, and that Oracle queries with lowercase where or ORDER BY produce valid SQL.